Some test setup still writes private fields through raw reflection: it spells out `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and then calls `SetValue`. Other tests use the short shared helpers for the same kind of access. I want these spots to match the helpers already used elsewhere, so the tests read the same way throughout and the `System.Reflection` import is no longer needed in this file.

Two places in this file set non-public fields by hand. The inventory-props setup writes `enableObjects` and `disableObjects` on a `CharacterProps.InventoryProps`. The tutorial setup writes `mission` on a `WeaponPurchaseTutorial` prefab. Each call repeats the `typeof(...).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...)` chain. The file already reads private state through `F<T>(obj, name)`, and the sibling test files are moving reads like `F<Text>(...).text` onto a shared `Text(...)` helper. These writes are the odd ones out.

I'll call a shared `Set(obj, name, value)` helper for the writes. It probably sits next to `F<T>` in the common test base, but I still need to confirm it exists there. I won't add a local copy to this file. Nothing else in this file uses `System.Reflection`, so the import can go.

`InventoryProps` needs a second look. It is built with an object initializer, and if it is a struct, setting the field through a boxed copy would quietly change nothing. The old `SetValue(prop, …)` call had the same risk, so whatever `Set` does has to at least match that behaviour.

No new test is needed. The existing armor-toggle and weapon-purchase tutorial tests should keep passing unchanged, which shows the fields still receive their values.